The instruction emitter is hard to read because its names hide what it does. The field holding the evaluation stack is called `channel`, its operations are `Store` and `Fetch`, the reader has wrappers like `ReadByte3`, `ReadBlockInt32` and `ReadShortChunk`, and the opcode handlers are named `PushIntConstant3`, `PushByteConstant2` and `PopShortOperand`. The last one actually loads an argument. Anyone maintaining this class has to decode the names before they can reason about the CIL being interpreted. I want the names to say plainly what each piece does, with no change in behaviour.

The emitter wraps the code bytes in `CodeReader`, a reader over a `MemoryStream`. It builds an `OperandStack` from the constructor arguments, each wrapped through `Operand.CreateWrapper`. It then loops until `AtEnd`. Opcode 0x20 reads a four-byte int and pushes an `IntValue`. Opcode 0x1F reads one byte and pushes a `ByteValue`. 0xFE followed by 0x09 pops the stack, reads a short index and pushes a clone of the stored argument at that index. Any other opcode throws `InvalidProgramException`. At the end it pops the top operand, converts it to `returnType` and returns its value. These are the CIL encodings for ldc.i4, ldc.i4.s and ldarg, but the names don't say so. `PopShortOperand` describes a side detail of the ldarg handler rather than its purpose. The `channel`, `Store` and `Fetch` names hide that this is a plain push/pop stack.

I'll rename the field to `stack` and rename `OperandStack`'s methods to `Push` and `Pop`, matching the inner `Stack` they forward to. The handlers get names that follow the instruction they implement. The three `CodeReader` wrappers only forward to the inherited `ReadByte`, `ReadInt32` and `ReadInt16`, so keeping them under clearer names would add nothing. I'll delete them and call the base methods directly. The reader still reads little-endian, as the existing comment says.

This is a naming pass, so the order of operations inside each handler stays exactly as it is. That includes the pop that happens before the index is read in the argument load. The operand that pop removes is unclear to me, and it deserves its own look rather than a silent change here. The `0xFE && ReadByte() == 0x09` check also keeps its short-circuit behaviour: the second byte is consumed only when the first is 0xFE. Since the class is partial, I still need to confirm that no other part of it calls `ReadByte3`, `ReadBlockInt32`, `ReadShortChunk`, `Store`, `Fetch` or the `channel` field. Removing or renaming those would break such callers.

Tests should pin down that results are unchanged. A 0x20 sequence should return its little-endian int, and 0x1F should return its byte, each converted to the requested type. An argument load should yield a copy of the argument, not the stored instance. An unknown opcode should still throw `InvalidProgramException`.